The tutorial spawn-and-reveal step in the Introduction tutorials is hard to read because of its local names. The whole team list is held in a singular `teamMate`. The spawned characters are `instCharacters`, and the list of running coroutines is the terse `cos`. Readers have to trace each variable to learn what it holds, and the singular/plural mix-up invites mistakes when the routine is edited. The names should say what each variable holds, and behaviour must not change at all. The same cleanup is under way in neighbouring tutorial scripts.

Today `PostProcess` reads `_teamUnits` into a local called `teamMate`. That value is a `List<CharacterMissionConfig>`, so the name is singular for a whole list. If the list is null or empty, it returns false with no routine. Otherwise it hands the list to `SpawnAndReveal`. There the parameter is also `teamMate`, and the loop variable is `mate`, so the collection and its element read almost the same. Inside the pooled scopes, `instCharacters` collects the spawned `CharacterInstance` agents and `cos` collects `WaitForRentetorCoroutine` handles. Those handles come from the camera focus and from each `Reveal`, and `CoroutineHelper.WaitForRoutines` waits on them at the end. Nothing is broken. The names just make the intent harder to follow than it needs to be.

I plan a pure rename. `teamMate` becomes `teamMates` in both `PostProcess` and the `SpawnAndReveal` parameter, so the plural matches the list and `mate` clearly stays the single element. `instCharacters` becomes `instances`, which matches the `instances` name the party placement script already uses for its list of `CharacterInstance`. `cos` becomes `routines`, since that is what gets started and then waited on. I am not restructuring the nested `using` blocks or pulling logic out into helpers. Doing that would mix a behaviour-risking change into what should be a trivially reviewable one. The sibling scripts get the same kind of treatment: `openedLink` becomes `pattern`, `direction` becomes `spawn` for the key/value pair, and `isSomething`/`id` become `found`/`action`.

The thing to watch is completeness. Every use of each renamed local has to move together. That includes the `AddNotNullNoDuplicate` call, the `foreach` over the agents, both `StartAndAddRoutine` calls and the final wait. Otherwise the build fails, or, worse, a leftover name could bind to something else in scope. None of the new names should shadow a field. I need to confirm there is no `instances` or `routines` member on this class. Order of operations stays as is: `lastRoom` is still taken before spawning, the save lock still wraps everything, and characters are still restored and the party forced before waiting on the reveals.

No new test is strictly needed, because behaviour is unchanged and a successful compile covers the rename. If this step has an existing test, it should still pass. It would pin down three things: the routine returns false for an empty team, every valid mate is spawned and revealed, and the routine finishes only after all focus and reveal coroutines complete.